The desktop headless test host has fallen behind the application's service registrations. The app now depends on desktop services for removing offline model packages, importing offline model archives, and writing a diagnostics bundle. The test container does not provide them, so tests that build views or view models needing them fail to resolve dependencies. Separately, the helper that runs actions on the headless UI thread returns before the dispatched work has finished, so assertions can race the UI work. The test host should supply inert versions of these services and should block until dispatched actions complete.

Today DesktopTestHost registers a single InertDesktop instance behind several platform interfaces: analytics, text insertion, startup, selection trigger, global hotkeys, window focus, URL opening, web page translation and the tray minimize hint. Speech, STT and update services get their own unsupported or no-op types. The contracts for offline model removal and import (IOfflineModelPackageRemover, IOfflineModelArchiveImporter) and for diagnostics bundles (IDiagnosticsBundleWriter) are not registered. Anything that resolves them from this container, probably a settings or model-management view model, will fail at construction.

The obvious fix is to follow the existing pattern. InertDesktop already acts as the catch-all stub, so I add the three interfaces to its list, implement their members, and register the same Desktop instance for each. That keeps a single object and avoids a new class per contract. For the members (RemoveAsync taking an OfflineModelPackage, ImportAsync taking an archive path and a nullable IProgress<int>, WriteBundleAsync taking a destination zip path), I throw NotSupportedException. Returning a completed Task would let a test that accidentally triggers these paths pass silently. Removing packages, extracting archives or writing zips should never happen in a headless test, and failing loudly shows when one does. Resolution itself must still succeed, so the stubs only throw when invoked. The file also needs the Diagnostics and Models contract namespaces imported.

The second issue is in TestApp.Run. It calls HeadlessUnitTestSession.Dispatch and discards the result. Dispatch returns a task, so Run returns before the action has run on the UI thread, and any exception raised inside the action is never observed. Blocking with GetAwaiter().GetResult() makes Run synchronous, as its doc comment implies, and rethrows the original exception instead of an AggregateException. Run is probably called from test threads and not from the headless UI thread. If it were called from the UI thread, blocking there could deadlock, so callers are worth a check.

Tests should confirm that the views which now depend on these services resolve through DesktopTestHost without errors. They should also confirm that an exception thrown inside a TestApp.Run action reaches the calling test, which shows that dispatch is now awaited.